The deprecated Lambda alias ILogRetentionProps, which wraps the Logs version, is closed to extension from other source files and carries its own jsii registration and obsolete marker. As the Lambda interface declarations get reorganised across files, this alias needs to fit that layout and stay usable by existing consumers.

Right now ILogRetentionProps in Amazon.CDK.BELLATIA.Lambda is a plain, non-partial interface that just extends Amazon.CDK.BELLATIA.Logs.ILogRetentionProps. It carries an Obsolete attribute, a JsiiInterface attribute naming "@bellatia-cdk/bellatia-lambda.LogRetentionProps", and TypeScriptImport. The Lambda interfaces are moving into separate per-type files, each with its own JsiiInterface registration. Because this alias is not partial, no other file can contribute attributes or members to it. I'll make it partial and drop the JsiiInterface and Obsolete attributes from this declaration. TypeScriptImport, the deprecated doc comment and the base interface all stay. ILogRetentionRetryOptions gets the same treatment, except it keeps its Obsolete attribute. I'm not yet sure that difference is intended, so it needs a look.

Attributes on partial declarations merge, so I need to check whether another part is meant to re-declare JsiiInterface. If it isn't, the jsii registration for LogRetentionProps may be lost. Without Obsolete on any part, callers no longer get compiler warnings, even though the doc still says the type is deprecated. The proxy class that follows should not need changes. A test should check that the alias still resolves through its jsii proxy. It should also check that no JsiiInterface attribute is declared twice across the parts, and whether the type still reports as obsolete.